Several async helpers in the file provider copy a value into a throwaway local only to pass it straight on. Examples are the notification step before the fallback item, the completion handler before it is invoked, and the computation and binder in the existence-pair bind. These aliases add noise without meaning and make the sequencing harder to read. Remove them in this file and the related ones, keeping behaviour exactly the same.

In this file, the path that returns the empty fallback item assigns `notified` to `first` and passes `first` to `SequenceThen`. The partial-content failure path copies `completionHandler` into `handler` before invoking it with null data, a null item, a default range, default flags and a new `NSError`. The bind closure's `Invoke` copies `computation` and `binder` into `source` and `next` before calling `Bind`. None of these locals is reassigned or used again. Each one is a plain reference copy made right before its single use, so using the original variable or field directly cannot change what runs or in what order. The null check on `completionHandler` still comes before the invoke, and the `SequenceThen` and `Bind` calls get the same objects.

I am not restructuring these helpers or collapsing the hand-built async closures into something else. That would be a much larger change with real risk to the ordering that the comments in the sibling files care about. The same alias cleanup applies there too: the progress-completion bind, the temp-file write, the create-or-modify refresh and the exists checks. Those should change together so the pattern stays consistent. A test should pin down behaviour. The fallback returns `EmptyItem.Instance` after the notification step. The partial-content failure calls the handler once with an error and does nothing when the handler is null. The existence bind still yields the same pair.